The inventory quantity list control has confusing names that make it harder to maintain. The field that holds the name of the value column shown in the footer total is misspelled "DislpayOssz". The handler shared by the four filter radio buttons (Mind, Csak hiány, Csak többlet, Különbség) is still named after a checkbox. Several locals have cryptic names: sDs, ds, sre and she. Please rename these so each name says what it holds, and fix the spelling in the matching comment. Behaviour must not change, and the names should match the sibling price-comparison list, which is getting the same cleanup.

This control has one piece of state that names the visible value column. ShowVisibleColumns walks the grid columns. For each column with a Tag it reads the DataField into a local called sDs, shows the column if its Tag equals the selected code, and hides it otherwise. When the shown column ends in "_ERTEK", it stores that name in the field DislpayOssz. CalcFooter then sums that column across the rows, skipping DBNull and null cells, and writes the currency-formatted total into that column's FooterText through WithOutV. The name sDs suggests a DataSet, but it holds a column name. DislpayOssz is a plain typo.

Other parts of the file have the same problem. The handler wired to rbMind, rbHiany, rbTobblet and rbKulonbseg is called checkBox1_CheckedChanged, which is probably left over from an earlier control. Its name no longer says that it applies the radio-button filter. In the VAT loading code a DataTable is called ds, and it holds either the AFA rows or the distinct VAT codes taken from cikk when AFA is empty. In the routine that copies the chosen price into DW_BRUTTO_AR and DW_BRUTTO_ERTEK, the source column names sit in sre and she. Nothing in those names tells you which is the price column and which is the value column.

My plan is to rename in place, nothing more. DislpayOssz becomes DisplayOssz, sDs becomes sColName, ds becomes dtAfak, and sre and she become sArOszlop and sErtekOszlop. The handler becomes rbSzures_CheckedChanged, and all four CheckedChanged subscriptions are updated to point at it. The sibling comparison list already uses sColName in its own ShowVisibleColumns, and it is getting DisplayOssz and DisplayOssz2 too. Using the same names here keeps the two controls readable side by side. I could extract shared helpers for the column-visibility and footer logic, since the code nearly repeats between the two lists. That would change structure and risk behaviour, though, so it is a separate task.

The edge cases are about keeping the current behaviour, not fixing it. The comment above the ShowVisibleColumns call says that with no selection the columns and the field keep their previous state. That comment must name the corrected field. If no "_ERTEK" column has ever been picked, the field is still an empty string when CalcFooter indexes the grid with it. The rename does not touch that, and I am not changing it here. Every reference has to move together, or the build fails. That covers the field declaration, the assignment in ShowVisibleColumns, the cell read in the CalcFooter loop and the FooterText assignment.

The designer-style wiring sits in this same file, so renaming the handler means editing all four subscriptions. I also need to search the project for any other reference to checkBox1_CheckedChanged on this control, such as a manual call elsewhere. The handler is private, so any such call would have to be in this class.

There is little to test in a pure rename. A compile check catches any missed reference. A manual run should confirm three things: choosing a price code still shows only its columns with the right footer total; each of the four radio buttons still filters the rows as before; and the DW_BRUTTO copy still pulls from the columns that match NYILV, BRUTTO, or the SZ_ABRUTTO/ABRUTTO fallback.